When the map view-settings panel and the mark/drawing detail panels fill their steppers and checkboxes from the current settings or selection, the controls are set the same way a user edit would set them. Loading a panel should only show the current state (including a mixed state for multi-selections) without being treated as a change by the user.

Right now the view-settings refresh calls SetValue on stepperZoomoffset, stepperZoomoffsetPois, stepperLevel and the line, icon and font factor steppers, with the factors rounded to one decimal. The detail panels call SetValues on checkboxes such as _chkShowName, _chkDirectionArrows, _chkTrpDots, _chkTrpBreaks and _chkReadonly, passing the distinct flag values across the selection. _size1 and _size2 in the drawing style panel are also set with SetValue. These setters are probably the same path that user input goes through, so a plain refresh can count as an edit. I need to check what they trigger. My plan is to give the stepper and checkbox controls one entry point that only sets displayed state, SetState, and use it everywhere a panel loads from the model. I prefer that to adding a suppression flag in every panel.

The rounding stays. A two-element list still has to produce the mixed checkbox state. Code that reads HasValue and Value right afterwards, such as the visibility of _extraDots and _extraBreaks, must still see the new state. I am leaving sliderTransparency, the colour pickers, _statFlags and the disabled branch of _showOnOpenCommand alone for now. Each of those still needs a look, along with the other callers elsewhere in the project. A test should check that loading a panel leaves the model untouched and raises no user-change handling. It should also check that the displayed values match the source, including the mixed state for a multi-selection.